The provider repository uses local names that reveal little: `provSQL` holds a page of providers, and `SQLData` holds a single provider looked up by code. These names describe where the data came from, not what it is. That makes the methods harder to read, and they don't match the naming cleanup being done across the other repositories. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The paged provider method builds a filtered query and takes `totalCount` from that query before ordering and paging it. It then orders by `CodProv`, skips and takes, and returns the page in a tuple with `Data` and `TotalCount`. The single-provider lookup calls `FirstOrDefaultAsync` on `CodProv` and returns the entity, or null, with success set to true. In both methods the data sits in locals named after SQL rather than the domain. I rename them to `providers` and `provider`. Alongside this, other repositories are getting similar renames, such as `_contextDC` to `dbContext` and `...Entity` lists to `...Collection`.

This is a pure rename. The tuple element names `Data` and `TotalCount` are part of the method's shape, so they stay untouched and callers are unaffected. I also reword the count comment so it says the count comes from the query without paging. Nothing about the query, ordering or error handling changes. Existing tests should keep passing as they are: the total counts all matching providers while the page honours skip/take, and an unknown code still returns a null provider with success.